The joystick controller is harder to read than it should be. Inside the joystick-move method there is a local copy of the pipka's world position that nothing ever uses. In Update, the cached character reference has the cryptic name TAP, and the world-space pointer position is misspelled as wordPosition in both the mouse and touch branches. Please clean this up so the code says what it means. Joystick behaviour for mouse and touch input must stay exactly as it is. This is a readability cleanup only, meant to make later work on the controller less error-prone.

At the start of the joystick-move method, the code caches controlPipka's local position in PipkaPosition, and later compares its x against -0.2f. It also stores the pipka's world position in _PipkaPosition, and that variable is never read in what follows. It has no side effect, since reading transform.position changes nothing. Deleting it only removes noise and the compiler warning it probably triggers. PipkaPosition itself is used, so it stays.

In Update, TwilightGoing is read once into a local called TAP. From then on TAP is null-checked, passed to MoveJoystic, and has its Horizontal and Vertical set to 0f when the pointer is released or when MayGo is false. I'm renaming it to twilight, which matches the TwilightAnimation type and says what the object is. I'm keeping the local rather than reading TwilightGoing directly each time. The single read guarantees that the null check and every later use refer to the same object within a frame, even if TwilightGoing is a property with some cost or side effect.

The misspelled wordPosition is declared separately in the mouse branch and the touch branch. Both branches take a ScreenToWorldPoint result. I'm renaming both to worldPosition and updating each use: the InitiateJoystic and MoveJoystic calls in both branches. Each name is scoped to its own branch, so the two declarations cannot collide.

Nothing outside this class should depend on these locals, so no other code needs to change. The logic is untouched. That covers the touchCount check, the Began, Moved, Ended and Canceled phases, the mouse button down, held and up events, and the hiding of controlPanel. A quick check is enough. Pressing, dragging and releasing with the mouse, and then with a single touch, should show the panel, move the pipka, and reset Horizontal and Vertical to zero on release, the same as before.